The canteen code identifies the self-run canteen and the tenant canteen by the bare numbers 1 and 2. That makes the checks hard to read and easy to break. They should refer to the canteens by name, and behaviour should stay the same.

Two places pick canteens out by raw integer identifiers. The initializer checks `ident == 1` to give only the first canteen the initial meal standard from "CanteenInitProfit" and the matching popularity from `CanteenRates`. The rate lookup calls `GetData(1)` for the meal-standard canteen and `GetData(2)` for the tenant-level canteen. A reader has to know from the comments what 1 and 2 mean. If the numbering changes, these spots silently point at the wrong canteen.

A `CanteenIdent` enum already exists with members 自营食堂 (self-run) and 招商食堂 (tenant). I'll cast those to int at each site rather than change `GetData` or `ident` to take the enum, which would ripple into other callers. I still need to confirm that the enum's values are exactly 1 and 2, or behaviour changes. A test should pin down that canteen 1 still gets the init profit and popularity, and that the rate lookup still reads the same two canteens. The existing throw when either canteen is missing is left as it is.